The game's server client sends its JSON requests through System.Net.Http's HttpClient. It uses thread-pool tasks and hands each result back to the main loop through Player.Await and Player.Schedule. This depends on an HTTP stack that Unity builds do not reliably provide, and the hand-off between threads is fragile. I want requests to go through the UniRx library the project already relies on, so callbacks arrive on Unity's main thread without the manual scheduling. The callback contract must stay the same: a dictionary of the reply, or {"status":"ERROR","message":"..."} when communication fails.

Today Post builds a StringContent from the JSON body and calls http_client.PostAsync against a shared HttpClient with a 10-second timeout. It attaches a ContinueWith that blocks on task.Result and ReadAsStringAsync().Result on a worker thread. The parsed reply is then pushed back through CallBack, which uses Player.Schedule(0, ...) to reach the main loop, while Player.Await holds the next frame until the task ends. So one request spans three mechanisms: the task, the continuation, and the scheduler. Any of them can misbehave when System.Net.Http is unavailable or limited in a given Unity build, and that is probably the real trigger here.

The cleaner route is to let UniRx own the request. ObservableWWW.Post takes a URL, a byte array and a header dictionary, and emits the response text, or an error, on the main thread through UniRx's dispatcher. That means I can drop HttpClient, the timeout setup in the constructor, the System.Net.Http import, the Task plumbing and the CallBack helper. I encode the body with Encoding.UTF8 from JsonMapper.ToJson and set Content-Type to application/json explicitly, because the StringContent no longer carries it. Subscribe's onNext goes straight to callback(ToDictionary(text)), and onError goes to callback(ErrorDictionary(error.Message)).

I considered keeping HttpClient and only tightening the hand-off. That still leaves the dependency that is the problem. A bare UnityWebRequest coroutine was the other option, but that needs a MonoBehaviour host to run it, and Client is a plain singleton. UniRx already supplies that host.

ToDictionary shrinks to parsing the text and storing data[key].ToString() for each key. The protocol comment says every value is passed to the callback as a string ("magatama", "5"), but a flat ToString does not give that shape for nested objects, arrays or null values. However, the old code handled cases the new one does not. It treated non-JSON or non-object text as an ERROR dictionary, filled in a missing "status", and turned non-2xx replies into errors with the status code. It also skipped a null callback. After this change, malformed text will throw from JsonMapper.ToObject inside onNext, and a null callback will throw. A non-2xx reply goes to onError, so the caller gets the exception message rather than the server's own JSON message. I should note these differences and probably guard at least the parse, so that the callback still receives the ERROR dictionary the header comment promises.

Beyond this file, I need UniRx present in the project, and a MainThreadDispatcher must be able to initialise when the first request fires. Player.Await and Player.Schedule may lose their only caller here. That needs a look before anything is removed from Player, since other code may still use them. The header comment changes to describe ObservableWWW and to say that error replies also produce the ERROR shape. The 10-second timeout disappears. If a timeout is still wanted, UniRx's Timeout operator could be added later, but I am not adding it now.

A test should pin down the following. A successful POST to a reachable server delivers a dictionary whose "status" and other fields are strings, and it arrives on the main thread. An unreachable server delivers {"status":"ERROR","message":...}. The request body arrives as UTF-8 JSON with the application/json content type. It is also worth a test that records the current behaviour for an HTTP error status and for a non-JSON body, so that any gap from the old handling is visible rather than silent.